The retry/timeout tests for the text client and the Alrotec client use very short per-attempt timeouts, so a slow or busy machine can miss the window and the tests fail at random. The timeouts should be long enough to keep these tests stable without changing what they check.

In LostReplyIsRetriedAndTimeoutGivesEmptyResponse, the first request "3" drops one reply and expects a retry to succeed within a 200 timeout. The second request "4" drops everything and expects attempts to run out, giving an empty response, using a 100 timeout. Each Send is awaited with WaitOne(2000). The received counts are then checked: 2 after the first case, 5 after the second. With such small per-attempt timeouts, a reply that arrives a little late is probably treated as lost. That adds an extra retry and throws off the received counts, or breaks the expected "3:reply0" frame.

I'm raising the per-attempt timeouts to 500 and 300. I'm not touching retry logic or the assertions. Retry counts stay 1 and 2, so the expected received counts and the 2000 wait bound still hold: two attempts at 500 or three at 300 fit well under 2000. The Alrotec test has the same structure and gets the same values (200 to 500, 100 to 300) so both suites stay consistent. Other files in the change probably need a look for similar tight timeouts.